Ellipses, both outlined and filled, land in the wrong place whenever the scale factors are not 1. They no longer line up with the other shapes that share the same coordinates. Filled pies also come out with flipped angles, so they do not match the outline pie drawn with the same arguments. All of these shapes should map coordinates and angles the same way, so that drawings line up at any scale.

Right now GSEllipse and GSEllipseFill compute the position as (X + OX) / ScaleX and (-Y + OY) / ScaleY. That divides the origin offset by the scale. The pie fill, and per the old comment the other shapes, use OX + X / ScaleX and OY - Y / ScaleY, where only the user coordinate is scaled and the offset stays in pixels. With ScaleX and ScaleY both 1 the two forms agree, which is probably why the drift went unnoticed. At any other scale the ellipse's corner moves toward the origin by the offset times (1 − 1/scale). Width and height are already W / ScaleX and H / ScaleY and stay as they are. GSPieFill has a separate issue: it passes 360 − STA and 360 − SWA to FillPie, while the existing comment says GSPie passes the angles unchanged. So a filled pie and its outline disagree. The sweep becomes 360 − SWA, which turns a small wedge into nearly a full disc.

The fix is to give the ellipse calls the same OX + X / ScaleX, OY − Y / ScaleY form that the rest of the class uses, and to pass STA and SWA straight through in GSPieFill. I won't move the other shapes to the ellipse form, because the majority convention is the scale-then-offset one. Any caller that was compensating for the old ellipse math or the inverted pie angles would break, so callers still need a look. A test should set a non-unit scale and a nonzero offset and check that an ellipse's bounding rectangle matches a rectangle drawn at the same coordinates. It should also check that GSPie and GSPieFill given the same arguments cover the same wedge.